Two behaviours in the app have no end-to-end test today. The first is changing only the transfer password in the settings, without touching anything else: the new password should be saved and used by the next data transfer. The second is opening the info page of an appointment whose type is missing from the list of appointment types: it should open and show an empty type rather than fail. Both are easy to break without anyone noticing, so the UI tests should cover them.

The existing scenario tests already walk through the settings and the appointment list with the test host. They use helpers such as Menue, WarteBis, Werkzeug, Tippe, Db and Seite, and they end with assertions like an empty Meldungen list. I would rather extend those two tests than write new ones. The state they build up (a stored "Baustellenbegehung" appointment) is exactly what these checks need, and a fresh test would have to rebuild it.

For the password check, I open Einstellungen and take the second child page. I set Entsperrwort to "AppZ17" and confirm through the toolbar. Then I wait until the Datenuebertragung label appears, which tells me the page is unlocked. After that I set only Kennwort to "Neu999" and confirm again. Starting a transfer should then produce a single message containing DatenuebertragungFehlerZugangsdaten, which shows that the changed password, and not the old one, reached the transfer. Calling Single() depends on Meldungen being empty beforehand. The earlier Assert.Empty in the same test probably makes sure of that.

For the missing type, I set TerminartId to 99 directly in the database for "Baustellenbegehung". I move DatumAngezeigt to 17 December 2026 and call DatenNeuLaden, then tap InfoCommand on the single item. The test pins down that TerminInfoViewModel.Terminart comes back as an empty string, not null, and that the info page opens at all. Whether the current lookup already handles a missing type still needs a look once the test runs.